On the encashment list page, a manager who first clicks Search with no filter gets a "Fill details" refusal. If they then search by another employee's code, the list should show only what that search finds, and their own encashment should disappear from it. We need an automated check for this sequence so the list is not left showing stale or unfiltered rows.

The manual tests already cover applying and modifying encashments, but nothing covers the list page's search after a refused search. The page refuses an empty search with a "Fill details" alert. The risk is that this refusal leaves page state behind, probably in view state or a stored filter. The next search, posted back from that refused page, could then keep showing the unfiltered list instead of applying the new employee code. I want a test that follows the user's exact path rather than one that queries the database or calls a search helper directly. The bug, if there is one, lives in the postback sequence, so only driving btn_Search twice through __EVENTTARGET on the same signed-in session will expose it.

The test uses EncashmentStart and signs in as MANE1. It applies one encashment with a distinctive reason and confirms the list shows it. It then posts an empty search and asserts the alert text is exactly "Fill details". Finally it reposts the same form with txtEmployeeId set to T2E01 and asserts the reason no longer appears. I reuse the same dictionary for both posts so that the only difference between them is the employee code.